The network condition simulator only delays and disturbs inbound traffic, and even that behaves badly. Once the earliest delayed packet is due, every queued packet is released, so latency and reordering collapse. Duplicated packets arrive three times. Corruption scribbles over the caller's buffer. Random variance is skewed upward and ignored unless it exceeds the baseline. The Internet and LAN presets are empty, and settings cannot be changed after creation. I want send and receive simulated with the same loss, latency, duplication, corruption and reordering, so that transport code can be tested under realistic conditions.

Today only the receive path is simulated. `SimulateReceive` queues a pooled record in `mDelayedRecvRecords` and tracks a single `mEarliestRelease`. `Receive` checks whether the current time has reached that value and, if it has, drains the whole queue, including records whose own release time is still in the future. One early packet therefore drags every later one out with it. Per-packet latency means nothing, and the out-of-order lag can never make a packet arrive after one queued behind it.

Several other faults stack on top of that. Duplication invokes `OnSimulatedRecv` twice at once, on top of the delayed copy, so one send turns into three deliveries. Corruption calls `CorruptPacketData` on the caller's `msg` before queueing, which damages a buffer the caller owns and probably reuses. The random factor is `mRandomizer.Next() % sizeof(float)`, an integer from 0 to 3, so variance only ever adds and jumps in whole steps. Latency variance is also applied only when `LatencyVariance > BaselineLatency`, so a setup like 50 ± 10 never varies at all. Both presets return `default(Settings)`, and `SimSettings` has a private setter, so a test cannot change conditions partway through a run.

My plan is to make the queue logic shared. One private `Release` takes the queue, a `ref` to its earliest-release time and the delegate to call. `Receive` and a new `Send` become thin wrappers over it, and `Simulate` backs both `SimulateReceive` and a new `SimulateSend`, each with its own queue and earliest time. When `Release` runs, it walks exactly `Count` records once. Each record is either released or put back at the end of the queue, and the earliest time is rebuilt from the records that stay. I prefer this to a sorted structure: the queue type and the pool are already in place, the queues are short, and records that are not yet due keep their relative order.

The record must own its bytes. `Prepare` copies into its own `Msg` and grows that array only when it is too small. Corruption then runs on `pooledRecord.Msg` after queueing, so the caller's buffer is never touched. Duplication becomes one immediate release plus the delayed copy. The random factor becomes a uniform value from -1 to 1. The existing `do/while (nextLatency < 0)` loop already rejects negative latency, which now becomes possible. The probability checks already clamp with `Math.Min(…, 1.0)`, and a negative probability simply never fires. Latency variance applies whenever it is greater than zero. The presets get plausible values, and the setter is opened up.

`Flush` currently drains only the receive queue and leaves the earliest time stale. It has to drain both queues, send first, and reset both earliest times. The pool calls move to `Checkout` and `Release`, matching the pool usage elsewhere. The transport manager probably needs a look too, so that it calls `SimulateSend` and `Send` on its outbound path. An inactive simulator still passes packets straight to the delegate.

Tests should cover four things. Loss observed on the send path should land near the configured probability over a few thousand packets. A duplicated send should release exactly twice. With a 50 ms baseline, nothing should come out right away. A record given out-of-order lag should be overtaken by a later packet. That last test should also mutate the caller's buffer after the first `SimulateReceive`, to show that each record kept its own bytes. It can swap `SimSettings` between the two packets so that only the first one is held back.